The solid-feeding checks in the domain model store the current time in a local variable that is used only once, right before the comparison. This adds noise and reads differently from the hand-feeding check. I want these checks written directly and consistently, with no change in behaviour.

Both solid-feeding properties follow the same pattern. The first compares the hours since LastSolidFeeding.FeedingEndDate against SolidFeedingInterval. The second, for a feeding with no end date, compares the hours since FeedingStartDate against 1. Each one first copies DateTime.Now into a local `now` and then uses it once. That local adds nothing, because it never feeds into a second comparison that would need a consistent snapshot. Calling DateTime.Now inline gives the same value at that point, so the result stays the same, including the strict greater-than at the boundary. The matching hand-feeding check in another class gets the same treatment: its one-use `interval` local is dropped in favour of reading inc.HandFeedingInterval directly.

I am not injecting a clock, even though these checks depend on the wall time. That would be a larger change, and this is only a readability cleanup. Existing tests of these properties should still pass unchanged. They would cover a feeding just past the interval returning true and one just inside it returning false.